The helper methods in CollectionExtensions that find indexes and build multidimensional arrays from nested lists use local variables with meaningless names such as num, list, list2, array2 and obj. This makes the recursive array-copying logic hard to follow and review, especially how dimensions are measured and how index paths are built. The variables should get names that say what they hold, so the code reads clearly. Behaviour must not change at all: the same results, the same padding of missing dimensions, and the same exception text for irregular arrays.

The methods here work as follows. FindIndex and IndexOf walk an enumerator, keep a counter, and return it at the first match, or -1 if nothing matches. GetDimensions descends through a nested IList by repeatedly taking element 0. It records each level's Count and stops when a level is empty or its first element is not an IList. ToMultiDimensionalArray pads that dimension list with zeros up to arrayRank, creates the array, and calls CopyToArray. CopyToArray recurses, extending an index path one level at a time. Once the path length equals array.Rank, it calls GetElement to follow the path through the nested lists and stores the value with SetValue.

The logic is fine. The issue is that the locals say nothing about their meaning. In CopyToArray, "num" is the current depth, which is the dimension being filled. "array2" is the extended index path, and it sits right beside a parameter that is itself called array. In GetDimensions and GetElement, "list2" is the cursor into the nested structure. "list" in GetDimensions is the output, yet it shares a name with the parameter of the other methods. Anyone working out why the irregular-array exception is thrown has to rebuild these meanings in their head first.

I will do a pure rename with no restructuring. The names are: index for the counters, dimensions for the collected sizes in both GetDimensions and ToMultiDimensionalArray, currentList for the walking cursor, first for the probed element, dimension for indices.Length, and newIndices for the extended path. I am tempted to tidy other things too, such as replacing the infinite for loop with a while, using Array.Copy for the index prefix, or hoisting the repeated array.GetLength(dimension) call out of the loop condition. I'll leave those alone so the change stays trivially reviewable as behaviour-preserving. The existing comment about zero padding stays where it is.

Edge cases matter only in that they must come out the same. An empty list at rank 2 still yields a 0x0 array through the padding loop. An empty sequence still gives -1 from both index methods. A ragged nested list still throws "Irregular JSON array. Cannot deserialize into multidimensional array." when a sub-list's Count differs from the expected length. In GetElement, the local int named index inside the loop already exists, so I must avoid adding a clashing name there; currentList does not clash. In CopyToArray, the loop variables i and j stay as they are. The new names also must not shadow the parameters, and list, array and indices keep their names.

Nothing else should need to change. All of these are locals, and the public signatures of FindIndex, IndexOf and ToMultiDimensionalArray keep their parameter names, so no callers are affected. Callers that pass named arguments would be sensitive to parameter names, but those are not being touched anyway.

Existing tests should pass unchanged, and they would be worth confirming or adding. The cases to pin down are: FindIndex and IndexOf returning the first matching position and -1 when there is no match; a regular 2x3 nested list converting to a 2x3 array with elements in the correct positions; an empty list at rank 2 producing a zero-sized array; and a ragged nested list raising the exception with the message above.